The status bar's polling intervals are hard-coded as separate numbers in each controller: 1.5 seconds for the Q-series Wi-Fi indicator, 3 for the Q clock, 5 for the rest. Tuning refresh rates means hunting down every literal. I want these rates defined in one shared place.

In WifiControllerQ, the 1.5-second interval is typed twice. Once is in Awake, where InvokeRepeating starts UpdateWifiOrSignalLevel at once and then every 1.5 seconds. The other is in the resume branch of OnApplicationPause, which restarts the same invoke, and its comment says it uses the same rate as Awake. Two literals that have to agree can drift apart silently. The other status bar controllers have the same problem with their own 5- and 3-second values. I'd rather have named shared constants on Define than a private field per class, because the point is to tune all of them from one spot. The three tiers are UPDATE_TIME, UPDATE_TIME_SHORT and UPDATE_TIME_SHORTEST, and this class takes the shortest.

Both call sites in this file have to switch together, so pause and resume keep the same rate as startup. The constant should probably hold 1.5 so behaviour doesn't change. The comments that still say "1.5s" will go stale if anyone retunes it later. I also need to update TimeController, BlueToothController, WifiController, the two ControllerController variants, ControllerSignalControllerQ, both battery controllers and TimeControllerQ in the same pass. A test should check that after a pause/resume cycle IsInvoking is still true and the interval matches the one used in Awake.